The auth client settings are stored under an extra nested `AuthClient` object inside `AuthClientSettings`. That adds a needless level to the configuration and to every consumer. The enabled flag, the URL and the auto-login flag should sit directly on `AuthClientSettings`. The UI model mapping should keep working both ways, so that editing the settings in the UI still reads and writes the same values.

Right now `ToModel` reads `e.AuthClient.AuthClientEnabled`, `AuthClientUrl` and `AuthClientAutoLogin` through the nested object. It turns the two nullable flags into concrete booleans with `== true`, so an unset flag shows as off. `ToConfig` writes the model values back through `o.AuthClient`. Once the properties move onto `AuthClientSettings` itself, these paths no longer compile. The fix is to drop the `AuthClient` hop in both directions and keep everything else the same: the `== true` coercion when reading, the null passthrough for the URL, and concrete true or false when writing.

The flattening itself happens in the settings class, and it probably also affects serialization. Stored config that still uses the nested shape may stop binding, so I need to look at how existing files load. Any other code reaching through `.AuthClient` has to be updated as well. A test should round-trip a settings object through `ToModel` and `ToConfig`, and check three things: null flags come back as false, a null URL stays null, and set values survive the trip unchanged.